In HelperTests, some parameterized theories also carry a one-off assertion that has nothing to do with their inline data. It runs again for every data row, and when it fails it makes the whole theory look broken. Each of these standalone checks should be its own named test, so a failure points at the real cause.

The CheckBerechtigung theory builds a Benutzer with one institute and one BenutzerBerechtigung from the row data, then checks the expected result. At the end it also asserts that a bare new Benutzer is denied read access. That assertion uses the row's recht, but it has no real link to the row. Likewise the RoundNote/GetRoundendHochschulNote theory ends by checking that GetSchulNoteTextFromErgebnis(16) returns "ungültiges Ergebnis", which doesn't depend on the note at all.

I'll move each of these into its own [Fact] with a name that says what it guarantees. One covers a user without an institute getting nothing. The other covers an out-of-range result having no grade text. For the no-institute fact I'll fix a concrete right, Berechtigung.Buchhaltung with AccessMode.Read, instead of repeating the check for every row. The theories then only check their own inputs. The sibling test classes probably need the same split, for example the Notenberechnung and RegexNewLineReplace checks in CommonServicesTests.